The Tasky Android alarm screens need new artwork. It covers the settings background in two states, an activation button on and off, day buttons selected and unselected, a bell icon for the alarm notification, and an alarm image. The app cannot refer to any of these images yet, so the alarm settings and notification cannot look as designed.

The generated resource class has a Drawable section whose last entry is P2_time at 0x7f020011. Its static constructor calls ResourceIdManager.UpdateIdValues. The settings screen probably switches btActivation between btActivateOn and btActivateOff, shows the days with listSimpleOn and listSimpleOff, and swaps backgroundImg2 for backgroundImg2_2 when the alarm is turned off. The notification also shows bellOn. Code that names any of these will not compile until each one has a constant in Resource.Drawable.

I add eight constants after P2_time, numbered in order from 0x7f020012 to 0x7f020019 (2130837522 to 2130837529), so no existing ID changes. alarm1 is probably the alarm image; I still need to check where it is used. The matching image files still have to go into the drawable resources, or the next build will produce different IDs. The tests should check the exact drawable names on the buttons and backgrounds after each tap, and that the notification line ends in bellOn.